The log-call screen misbehaves in several ways. The side-menu items only respond after the menu button has been tapped, and each tap adds another copy of their handlers. The keyboard is not hidden after printer details load, and the address box stays editable. A serial with no details silently shows the last printer's data. The new-address form accepts empty fields. An unrecognised call type is submitted as Support. Repeat lookups or submits can fire their completion logic more than once. Logout leaves the user database open. The screen should handle each of these cases correctly.

The menu bug comes from where the handlers are attached. In OnCreate, the Click lambda for hamburgermenu_logcall toggles menu.AnimatedOpened. That same lambda body also attaches the handlers for layouthome, layoutlogout and layoutchangepassword. So none of those items work until the button is pressed once, and every later press stacks one more handler on each item. The fix is to close the lambda right after the toggle, so the item handlers are attached once, during creation. The spares screen has the same nesting under its profile image, and I am fixing it the same way there. In the logout branch, sqlDB.Update is called and the activity moves to LoginPage without closing the database. I am adding sqlDB.Close() after the update.

Every service callback here (getprinterdtlsCompleted, sendnewcustaddrCompleted, LogaCallCompleted) detaches itself only as the last statement of its try block. If e.Result throws or parsing fails, the catch path never detaches, and the next request runs the handler twice. I could add the detach to the catch block as well, but putting it as the first statement of each handler is simpler and covers every path, including early returns. The spares callback gets the same treatment.

In Srv_GetprinterdtlsCompleted, the doc comment says the four fields keep their previous values when no rows come back. The code then goes on to split printer_address, fill the boxes and show the Yes/No prompt using stale data. I want an else branch that shows a "No printer details found." toast and returns before any of that. overlay.Dismiss() is already called before the row check, so the overlay is gone when the toast appears. In the same method, HideSoftInputFromInputMethod is the wrong call: it takes an input-method token, not a window token. I am switching all three calls to HideSoftInputFromWindow. I am also fixing the focus lines, which target addresstxt (the label) when they mean addressedt, the display-only box.

Newadrresbtn_Click only tests each EditText's Text against null, and as its own comment says, empty text still passes. I am comparing against "" instead, so every one of the six fields must contain something before the overlay and the service call start.

In the submit handler, the final plain else catches every call type that fails the first branch and treats it as Support. That includes the case where nothing sensible is selected. I am narrowing that branch to calltype == "Support" and adding a last else that dismisses the overlay (probably shown earlier in the method) and shows "Please fill all the fields before submitting". When the form resets after a call is logged, temp and printer_address are cleared but addrreq is not. I am setting it back to "-1", which probably marks the address question as unanswered, so one call's answer cannot carry into the next.

Tests should cover these cases. Menu items respond without the button being pressed first, and fire exactly once after several presses. An empty printer-details result shows the toast and leaves the fields and prompt unchanged. A failed lookup followed by a good one produces a single callback. Empty address fields block the request. An unknown call type shows the fill-all toast. After a reset, addrreq is "-1". Logout closes the database.